The search call builds its per-condition data list by hand, unlike the other pointer lists passed to it. It should be built the same way, one entry per where-condition, so that allocation, padding and later freeing all behave consistently.

Right now, when data is non-empty, the code calls HeapAlloc with HEAP_ZERO_MEMORY for where.Length pointers. It fills entries up to the shorter of data and where with _StringToByteArray and leaves the rest zeroed. This duplicates what _StringArrayToPointerList probably already does for the other lists. The layout may not match what _FreePointerList expects, for example a terminator, and that needs a look. I'd rather build every list the same way than keep a copy that can drift.

I'll resize data to where.Length first, which cuts off extra entries and pads short arrays with nulls. Then the shared helper builds psData. Null or empty data skips the resize and goes to the helper as is; per the comment it should yield a null list. I still need to check that the helper accepts null elements in the padded array. Array.Resize makes a new array when the length changes, so the caller's array keeps its contents. A test should cover data shorter than, equal to and longer than where, plus null data, and check that McSearch gets one entry per condition and the free runs cleanly.